The line in the wizard that sets `lst.RefStyle` contains a redundant nested assignment in its false branch. It does nothing useful and makes the ternary harder to read. I want that statement tidied so it plainly picks one of the two styles, with no change in behavior. This is part of a wider cleanup of needless temporaries and casts.

Right now the statement is `lst.RefStyle = (target is Columns) ? xlR1C1 : lst.RefStyle = range.RangeRefStyle`. When the target is not Columns, the false branch first assigns `range.RangeRefStyle` to `lst.RefStyle`. That assignment then evaluates to the same value, and the outer assignment stores it a second time. The result is correct, but the double write is noise and looks like an editing slip. Dropping the inner `lst.RefStyle =` makes the expression a plain choice between `xlR1C1` and `range.RangeRefStyle`.

The one thing to confirm is whether setting `RefStyle` has side effects, such as re-parsing items. If it does, the double write could have triggered them twice, and now they run once. I don't expect anything to depend on that, but the setter is worth a glance. A test should check that `RefStyle` is R1C1 for column alignment and matches the range's style otherwise.